Every CAD command class names its lifecycle methods `Start2` and `Cancel2`. That suffix is unclear and does not match the natural `Start`/`Cancel` vocabulary callers expect. The command lifecycle should use plain `Start` and `Cancel` consistently across all commands, so the API reads cleanly and new commands follow one convention.

Today `TransferCornerOneCommand` exposes `Start2`, which records the closed-polyline selection prompt and tip. It also exposes `Cancel2`, which only sets `IsComplete` to true. Sibling commands such as `PointCommand`, `HatchCommand`, `RayCommand`, `EllipseCommand` and `RectangleCommand` use the same pair of names. Whatever they implement, probably `ICadCommand`, declares them with the odd suffix. The behaviour is fine. The problem is the name. I can't tell what the "2" means, and it invites confusion with some other `Start`/`Cancel`.

I'm going with a straight rename of the method names, keeping the bodies as they are. A shim forwarding the old names would just keep the confusing surface alive. A rename like this has to be all-or-nothing. The interface declaration, every implementing command, and every call site in the command dispatcher or host need updating together, or the build breaks. I still need to check those callers and any tests that invoke `Start2`/`Cancel2` directly. A test should confirm that calling `Start` records the selection prompt and tip, and that `Cancel` leaves `IsComplete` true.